The LED control shows its grey "not available" state at the wrong times. Setting Value does not push back the timeout, so an LED that is getting steady updates still goes grey one interval after the timer was last set. The timeout handler also runs off the UI thread, and the timer is never cleaned up with the control. The LED should go grey only when no value has arrived for a full interval, the handler should run on the UI thread, and the timer should go away when the control is disposed.

Today the Value setter clears NonAvail and invalidates, but it leaves valueTimer alone. The comment says so: grey can come back one interval after the last TimerValue assignment even while values keep arriving. Because the timer auto-resets, a live LED flickers to grey on every tick. I want each new value to restart the countdown. Only a timer that is already Enabled should be restarted with Stop then Start. That way a control whose timeout was never configured does not suddenly start timing. Setting Enabled to true without the check would turn timing on for LEDs that never asked for it.

valueTimer is a System.Timers.Timer, so OnTimerEvent fires on a thread-pool thread. It then touches state and calls Invalidate from that thread. Setting SynchronizingObject to the control in setTimerSettings marshals Elapsed onto the UI thread once the handle exists. That is simpler than wrapping the handler in Invoke. The control also needs a Dispose override that disposes valueTimer, so ticks stop after the control is gone.

A test should check three things. Repeated Value sets inside the interval keep NonAvail false. A silence longer than the interval turns the LED grey. A disabled timer stays disabled after Value is set.